When a caller peeks at the last line of a file and then reads it, the reader returns null instead of that line, because the stream is already exhausted. Both ReadNextLine and ReadLine should return a line buffered by PeekLine even at end of file, so no final line is silently lost.

Right now ReadNextLine and ReadLine both check ReachedEndOfFile before they look at lineFromPeek. PeekLine has already pulled the last line off the stream into that buffer, so by the time the read runs the stream reports end of file. The buffered line is skipped and null comes back. The existing comment in ReadNextLine even records this ordering. I'll let the guard pass whenever lineFromPeek is non-empty, and only otherwise defer to ReachedEndOfFile. That reuses the buffer logic already inside each method, which takes lineFromPeek when it is non-empty. It is smaller than reordering the whole method or clearing buffers inside ReachedEndOfFile. The stale comment goes.

One edge case remains. Empty string still means "nothing buffered", so a peeked blank last line is still lost at end of file. I'm not changing that sentinel here. A test should peek and then read the final line through each method and get the line back. A second read after it should return null.